On a machine whose regional settings use a comma as the decimal separator, such as German, numeric challenge answers like "3.33" are misread or rejected, and numbers in the data files are misread. Player input and stored data should be read with a decimal point whatever the OS culture is, so that scoring works the same everywhere.

In this file the player's answer is checked with double.TryParse, which uses the current culture, and only after stripping commas. Under de-DE a "." is a group separator, so "3.33" parses as 333 or is rejected. GetStr_InputFormatted already formats its result with CultureInfo.InvariantCulture, but it reads its input with a plain Convert.ToDouble. So the round trip mixes two cultures. Stripping commas only makes sense if the period is the decimal mark, which means the invariant culture is the one this code already assumes.

I pass NumberStyles.Float with InvariantCulture to both TryParse calls, and InvariantCulture to the Convert.ToDouble in GetStr_InputFormatted. Swapping the thread culture inside the game would be a broader change than this needs. The same culture-dependent reads happen elsewhere, in the line-entry reader, the time parsing and Calc.Round's string round trip, so those get the same treatment. The file needs a using for System.Globalization if it lacks one. A test should run under de-DE and check that data values such as a font size of "18.5" load correctly and that an answer like "3.33" scores.